The tests open block edit dialogs through their own copy of the block-type-to-dialog mapping, and it has drifted from the FlowView editor's. They throw where the editor opens an expression dialog. Tests should open exactly the dialog the editor would.

Today EditBlock sets the DataWorks reference, picks a dialog with a switch on block.Type (the default being DlgExpressionBlock), and shows it modally inside a using block with FocusDialog set around ShowDialog. The test helper OpenDialog repeats that switch but throws ArgumentException in its default case. So expression-style blocks cannot be opened in tests, and every new block type has to be added in two places. I will pull the switch into an internal static CreateBlockDialog that only builds the Form. EditBlock then disposes it with using and keeps the modal show and FocusDialog handling. The factory uses no instance state, so static is fine, and the test can show the dialog non-modally itself.

I am not adding a show-mode flag to EditBlock, because that would mix test concerns into the window code. The caller now owns disposal. SetDataWorksRef stays in EditBlock, so whether the tests set it themselves still needs a look. Test access to internals probably relies on an existing InternalsVisibleTo. A test should check the dialog type for each BlockType, including that the default gives DlgExpressionBlock.